The hand-written additions to Plant and Zombie (plantLand, throwHeight, ThrowType, throwSpeed, canSleep, GetStyle; zombieType, position) each look up their class again by assembly and name in their own static initializers. That happens apart from, and possibly before, the rest of each type's native setup. These members should resolve against the same class pointer and at the same point as every other generated member, so that reading them and calling GetStyle work reliably.

Today each extra pointer in this partial Plant is a static readonly field with an initializer that calls IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "Plant") and then looks up a field or the GetStyle method on that result. C# runs static field initializers before the static constructor body, and their order across partial declarations is not fixed. So these lookups probably run before the generated static constructor has done its work, and they use a separate by-name class lookup rather than Il2CppClassPointerStore<Plant>.NativeClassPtr. If the name lookup fails or runs too early, these pointers stay zero and the property accessors and GetStyle break. Zombie has the same pattern for zombieType and position.

I'll keep the declarations here but remove the initializers. I'll assign them in the existing static constructor of the other partial part, which is legal because readonly statics can be set in any static constructor of the class. For Plant they go after the __ctor pointer is resolved. For Zombie they go with the other field lookups, before the methods. All of them use Il2CppClassPointerStore<T>.NativeClassPtr. I prefer this to adding a separate static constructor in this file, because a class can have only one. A test should touch Plant and Zombie, check that every one of these pointers is non-zero, read and write plantLand, canSleep and zombieType on a live instance, and call GetStyle.